Folder creation and some database operations in the directory helper fail silently today: an IOException or other exception is caught and dropped, so when a folder can't be created or a query fails, nobody can tell why afterward. These failures should be written to the application's error log, with the current carry-on behaviour otherwise unchanged, so problems in the field can be diagnosed.

Right now CreateSubDir and the similar folder method catch IOException, copy e.Message into a local string that is never used, and return. The database method catches any Exception, closes DB, and does the same with ex.Message. Nothing reaches the user or a log. Callers aren't written to handle a thrown exception, and an already existing folder is meant to be accepted, so rethrowing could break flows that work today. I'll keep the swallow and just record it. I'll add a static ILog from Common.Logging, obtained with LogManager.GetLogger(typeof(DirectoryPELDADEX)), and call LOG.Warn with the exception in each catch. Passing the exception itself keeps the stack trace, which the bare message string lost.

Warn seems the right level. The failures are recoverable and the caller continues. The early DB.Close() in the catch stays as is. The comments should now say the exception is logged rather than swallowed. The logging setup probably needs to be configured project-wide for this to land in a file; that still needs a look. A test should force an IOException, for example with an invalid path, and check that the method returns normally and one warning containing the exception is logged.